The game-mode and tutorial-state enums carry duplicate names for the same value: ForStage and ClearFloors both equal Origin, and ReadyToTutorialEnd equals ToGameStart. Code uses these names interchangeably, which makes it hard to see which mode a check targets. Each value should have one name, with behaviour unchanged.

In LevelController.CreateNextFloor, two checks test `_gameMode == eGameMode.ForStage` against GameData.Level.FloorsToClear. The first returns early once `_numberOnThisFloor` has reached the clear floor. The second, when the count equals FloorsToClear exactly, calls Create100FClearFloor and returns. ForStage is only an alias of Origin, so both checks already mean "the climb-to-the-top mode". Nothing is broken. The alias just hides that fact and splits the same mode across several names.

I will keep Origin as the one name, since the enum's comment describes it, and drop the aliases. Keeping an alias and removing Origin would leave the enum's documented name orphaned. Once the aliases are gone, every use breaks at compile time, so the compiler finds them all. PoisonRiver's ClearFloors check and the ReadyToTutorialEnd state constructor, which passes `eTutorialState.ReadyToTutorialEnd`, need the same treatment. The integer values do not change, so a test should confirm that Origin mode still stops floor generation at FloorsToClear and still places the clear floor, and that Infinite mode is unaffected.